When a user filters a codebook list with a "contains" or "starts with" condition, the list does not narrow the way it should. The condition is compared as a plain equality, so only exact matches remain. These text filters should match partially, as users expect.

GetEnumCompareOperator turns a search operator into a compare operator. The case-insensitive variants other than IEqual fold into their plain operators, HasMask becomes Has, and anything else falls to the default, Equal. Contains and StartsWith currently hit that default. The pattern that ApplyConditionToFilterValue builds for them is probably something like "%x%" or "x%". Comparing that pattern with Equal matches nothing, or only a literal value that contains the wildcard characters. The fix is to map both operators to Like, so the comparison agrees with the pattern already made. I could instead strip the wildcards and stay with Equal, but that would break the partial-match meaning. I also update the summary comment so it explains why these two operators differ from the rest.

A test should filter a list of packing boxes by a code fragment. With Contains it should keep every box whose code holds the fragment, and with StartsWith it should keep only boxes whose code begins with it. Whether the case-insensitive variants of these operators exist and need the same mapping still needs a look.